The sufferer base class keeps the owning team and player flag in two fields named `bn` and `bm`. These names are opaque, so building, wall, fort, monster and character code is hard to read and review. Give the two fields descriptive names with no change in behaviour.

In this building class, the constructor stores the team in `bn`. Init then copies `bn.f_bIsPlayer` into `bm`, and a comment there has to explain both letters. The fields are declared on the sufferer base, where `bn` is the protected CSTeam. That base backs `f_bIsPlayer`, `f_ownTeam` and `f_enemyTeam`, so every subclass assigns them directly. I'm renaming them `m_team` and `m_bIsPlayer`, which follows the base's existing `m_` convention (`m_bIsDie`). I'm not adding accessors or setters, because subclasses write the fields in Init and that pattern stays as it is.

This is a pure rename, so the only real risk is missing a use site. Walls, forts, monsters, characters and the base all change together. Other subclasses or reflection-based code may still reference the old names and still need a look. The ordering comment stays correct: Init must still run after the team is assigned. No new test logic is needed, but the existing battle tests should still pass. A build catches any direct reference left behind.